When a peak detector method is copied from another instance or loaded from its serialized form, its IsUIB flag is not refreshed. It keeps whatever value it had before, so it can disagree with the DetectorType and DetectorOrdinal that were just copied or loaded. IsUIB should match the detector settings right after a copy or a load, so that code reading it behaves correctly.

Right now IsUIB is recomputed in only two places. One is OnConfigChange, where UpdateIsUIB runs after the base handler and UpdateConfigBackingFields. The other is Init. Setting DetectorType or DetectorOrdinal through their properties does not recompute it. The copy path takes both values from peakdetectormethodtypesrc, and the load path reads both from the serializer through MapDetectorType and FromSerInt. Neither path calls UpdateIsUIB, so a copied or deserialized object probably carries a stale IsUIB until the next config change.

I could make the DetectorType and DetectorOrdinal setters recompute IsUIB. That would mean a recompute after each of the two assignments, and in the first one the ordinal would still be the old value. It would also change how direct property assignment behaves, which the existing comment describes on purpose. So I will call UpdateIsUIB once in the copy path and once in the load path, right after both detector fields are assigned and before Mode and the rest. I will also update the comment in OnConfigChange to list copying and loading.

A test should copy a method with a different detector into an instance whose IsUIB differs and check that IsUIB now matches the source's detector. A second test should do the same for deserialization. It is also worth a look at whether UpdateIsUIB depends on configuration that may not be ready during a load.